During a level, pressing the back key while a window such as the pause settings is open does more than close that window. The expected behaviour is that back closes only the top window and play resumes once no window is left. Only back pressed with no window open should ask whether to leave the level.

Today OnEscapeClick returns early when shownQuitConfirm is set, when PlayPanel.instance.isFinished is true, or when GetOpenWindowsCount() is above zero. Otherwise it goes on to the leave-level confirmation. The window manager's back handler runs before this method and has already closed the top window by then. So when the last window, such as the settings opened by the pause button, is closed by back, the count is zero here and the quit prompt appears straight away. The pause also probably stays in effect. Checking the count at that moment cannot tell "a window was just closed" apart from "no window was open".

I will record HasOpenWindows() in LateUpdate, which is the state at the end of the previous frame, before the manager reacts to the key. If a window was open then, back only closes it. When HasNoOpenWindows() is true after that close, I call PlayPanel.instance.Resume(), and I return in either case. The existing guards stay as they are for the no-window path.

A test should pin down this sequence: pause opens WindowSettings; escape closes it and isPaused is false; a second escape shows WindowAlert; a third escape closes that alert without leaving play paused.